Error handling throughout the help desk workstation screens and the asset popup goes through a logging class whose name, LorvaTro, says nothing about what it does. Anyone reading a catch block has to look the class up to learn that it writes the error and may show a message box. I want the class and every call site to use a plain, descriptive name, so the logging path is obvious when reading or searching the code. What gets logged, and when the user sees a message box, must not change.

In this file, each catch block in DisplayUserAccountList, DisplayDomainLogonList, GetApplication, DisplayFileDetailList and GetSystemInformation passes ex.ToString(), the form name "WorkstationDetail" and the method name to LorvaTro.LogErrorWithMsgBox. GetApplication and GetSystemInformation then return whatever dt holds. The only problem is the class name. Elsewhere the same class is called with a full path, Garrario.HelpDeskBus.ErrorHandling.LorvaTro, and both LogError and LogErrorWithMsgBox are used, so the rename reaches every project that logs errors.

I could keep the old class and add a using alias, or a thin forwarding class with the new name. That leaves two names for one thing and the unclear one stays in the code. A direct rename to ErrorLogger is cleaner. Call sites change only in the type name: the methods, argument order, the "WorkstationDetail"/"frmAssetPopup" labels and the method strings all stay the same. So does the return of the partial dt in the two table-building methods. The class definition in the ErrorHandling namespace has to be renamed in the same step, and every other file that calls it has to change too, or the build breaks.

I still need to search for the old name anywhere the compiler won't catch it: reflection, config strings or log settings keyed on the type name. Files that import the namespace rather than qualifying the name should resolve ErrorLogger without new using directives, but I'll check each one. For a test, the solution must build with no remaining references to LorvaTro. A forced exception in one of these methods should still log the same message, module and method, and show the message box. GetApplication should still hand back its table on failure.